Tests that open a file through Mono's file dialog break when the dialog starts in a remembered folder that has since been deleted. Mono then refuses the file and shows a message box. The tests should open the file regardless of the remembered folder. They also need a way to record what a message box said and then dismiss it, so they can check the warnings users see.

Today OpenFile finds the ComboBox that sits closest to the "File name:" label, puts the full path into it, and presses Open. Under Mono the dialog remembers its last folder in ~/.mono/mwf_config. If that folder no longer exists, the full path is refused with a message box, and the test stalls. I don't want to clear Mono's config from the tests. A more robust route is to stay inside the dialog: type the file's folder first and press Open so the dialog navigates there, then type the full path and press Open again. So I keep a reference to the box instead of setting its Text inline. If the folder is already current, the extra step should be harmless, though that is probably worth confirming.

For the message boxes, Mono's form doesn't expose its text publicly. It keeps it in a private instance field, msgbox_text, which I read by reflection. I fall back to form.Text in case the field is missing. Note appends that text to a list and presses the named button. A test should check that a path opens even from a stale start folder, and that the noted messages match what the code shows, for example the warning for a missing source workbook.